A fresh save should no longer start with ship 0 already owned. A new player should start with no ship, just enough gold for the tutorial's buy/upgrade/buy steps, and three bombs, and then actually walk the tutorial. The shop tests assume a veteran player, so they need a boot that still gives that state.

Right now the shop tests' Hangar() and Shop() helpers call Play.Boot() and then rely on whatever SaveData.reset() leaves. That used to be ship 0 owned at level 0, no gold, no bombs and tutorial 0. Hangar() also sets tutorial to 6 by hand. Once reset() changes to give no ship, gold for the tutorial purchases and bomb = 3, these helpers would start from a tutorial-fresh player. Their assertions about prices, ownership and balances would then be wrong.

Rather than patch each suite with its own SaveData assignments, I'll switch the shop helpers to the shared Play.BootPastTutorial(). It sets tutorial 8, ship 0 at level 0, and zero money and bombs. Hangar() still sets tutorial back to 6 afterward, so its own tutorial state is kept. Shop() just needs the veteran baseline. I'll also keep the tests pinning that the shop still opens from the info page.